The race-end code in RaceManager is hard to read. It casts values that are already integers, and it decides whether to return to the tournament screen by comparing the race type to a bare 0 instead of naming the race type. I want these spots to state their intent directly, with no change in behaviour, so future edits to the end-of-race flow don't misread them.

In the end-of-race code, gameManagerMonedasAux is set to the sum of monedasInicialesAntesDeFinalizarCarrera and monedasToSave, wrapped in an (int) cast. In the premio animation coroutine, intervalPremio is premio divided by frameRate, also wrapped in an (int) cast. Both operands appear to be integers already, so the casts do nothing and suggest a float conversion that isn't there. I'll drop them. That only compiles if the operands really are int, so the compiler will confirm that assumption. The division stays integer division, so the truncation remainder that nFin restores afterwards behaves the same. When the scene is left, the check is (int)GameManager.Tipo_carrera_actual == 0. The comment explains that 0 means tournament, while the next branch already compares against GameManager.Tipos_Carrera.Temporada by name. Comparing against Tipos_Carrera.Reto makes the two branches consistent.

The enum rewrite keeps the same behaviour only if Reto is the member with underlying value 0. I need to check the enum declaration before relying on it. I'll also reword the comment so it names Reto rather than the number. This matches the move to named quality levels (GREAT, NORMAL, LOW) in Configuracion. A test should confirm that finishing a Reto race still fades to "TORNEO" and a Temporada race to "SELECCION_COCHES", and that the saved coin total still equals the starting balance plus monedasToSave.